Two problems in curve point computation. A curve that is set not to reuse its compute list still returns the old cached list if one exists. A spline curve with no control points throws an out-of-range error. Both should be fixed so reuse is honoured and empty splines give an empty result.

When picking the result list, the code only clears m_reuseComputeList under some condition, then uses it whenever it is non-null. If ReuseComputeList is turned off after a list was already cached, the stale list is still handed back, and callers that expect a fresh list may share or mutate it. I want the cached list used only when ReuseComputeList is true, otherwise a new List<point> sized to m_ControlPoints.Count times _iterations. I'm checking the flag at the point of use rather than nulling the field, so turning reuse back on can pick the list up again.

In the Spline case, the code copies the control points and duplicates the first and last by indexing m_ControlPoints[0] and Count - 1. With zero points that throws. I'll break out early when Count is 0, which leaves the result list empty. Tests should cover an empty spline returning no points, and reuse off yielding a distinct list instance on each call.